The pulse oximeter measurement list opens the medication-link dialog with its own name for the device class, different from the one the pulse oximeter edit window uses. The medication dialog needs one consistent device class per measurement type, so that linking medications to pulse oximeter readings behaves the same from the list as from the edit window.

In this list, both the single-measurement path and the multi-edit path set measurementMedicationRef.parentDeviceClass to DeviceClassName.PulseOximeters before calling ShowDialog. The pulse oximeter edit window uses CheckPointPulseOximeter today. Across the other measurement screens, the DeviceClassName members are being moved to one naming scheme: BloodPressureMonitor, BloodGlucoseMonitor, DiagnosticScaleMonitor and Sleep. Pulse oximetry gets PulseOximeter. Once the edit window also uses PulseOximeter, for both the medication link and GetDeviceClassDurationSettingId, this screen has to follow, or the two pulse oximeter entry points will disagree.

The fix is to replace the value in both branches. The multi-edit branch sets the class on its own, so changing only one branch would leave them out of step. I still need to check whether any remaining code, such as chMeasurementMedicationRef's handling of parentDeviceClass, refers to the old member names. A test should open the dialog from this list in both single mode and multi-edit mode and confirm that parentDeviceClass equals PulseOximeter.